The Krea results reader in KreaV6Provider no longer builds against the QuaviFen project model. It checks the project type against an enum member the model does not provide under that name. It checks the depth convention against a member the model probably does not provide either. It also imports an extension-methods namespace from a different product. As a result, double-wall projects cannot have their second screen's results loaded, and level ordering may be wrong for projects expressed in elevations. The reader should compile against the current model, load second-wall results for double-screen projects, and order levels correctly for the project's depth convention.

The reader decides in many places whether a project has two screens. It sets `_isDoubleWall` and `_secondWallPhases` up front. It then checks `_project.ProjectOptions.TypeProjet == EnumTypeProjet.Double` before every step that involves the second wall: computing ELU min/max, cleaning empty lines, equalizing ELU levels, the convergence copy, the soil-modification and hydraulic-fracturing action lists, MISS/MEL design values for the second wall's soils, and the ok061/071/081 table loops. In the binary reader, the same check also decides whether to skip a second 4-byte integer after the header. The model names the double-screen member `DoubleEcran`, so `Double` does not resolve. A sibling decoder, `K0CombinaisonsDecoder`, has the same problem with `DoubleParoi`.

The fix is to use `EnumTypeProjet.DoubleEcran` everywhere in this file, and to do the same in the combinations decoder so both readers agree. I also considered adding an alias member to the enum so these files need no edits. I'm rejecting that: it would give one value two names in a type that is probably serialized and shown in the UI, and it hides the mismatch rather than fixing it. I'm also keeping each inline comparison instead of replacing it with `_isDoubleWall`. That would be a reasonable cleanup, but a pure rename keeps this change easy to review.

The level-sorting code has a related issue. After `availableZ.Sort()`, it reverses the list when `TypeProjetCotesProfondeurs` is `Emergence`. The model's convention enum probably distinguishes elevations (`Cotes`) from depths. An ascending sort already puts the top first for depths. For elevations, the highest value is the top, so that is the case that needs reversing. I'm switching the condition to `EnumTypeProjetCotesProfondeurs.Cotes`. This changes behaviour, not just a name, so I want to check how the consumers of `availableZ` expect it ordered before I rely on it.

The `SydeNo.Excavation.ExtensionMethods` import belongs to another product's model. Nothing here should need it once the members resolve against QuaviFen, so I'm dropping it. `SydeNo.Compression` stays because the archive reading still uses it. If any call site turns out to depend on an extension from the dropped namespace, it will fail to compile and I'll find it then.

The risky cases involve the second wall. Its phases are indexed by the first wall's position, so both ordered phase lists must have the same length. That assumption is unchanged, but double-screen projects now actually reach those paths, so it matters. The binary header offset is also affected: with the correct member, a double-screen file now seeks past the extra integer, which should line the reads up correctly. A single-screen project must keep `_secondWallPhases` null and never touch `DonneesProjet2`. Other files in the provider that still reference the old member names need a look as well.

Tests should cover several things. A double-screen project should load ELS and ELU results for both screens, with the second screen's convergence and iteration counts copied from the first. A binary result file should be read at the right offset for both single and double projects. A single-screen project should load exactly as before. For an elevation-based project, levels should come out highest first, and a depth-based project should keep ascending order. The build itself should succeed with no references left to the foreign namespace.